Directed rounding does not always round. RoundUp and RoundDown look only at the single digit just after the kept places, so a value such as 1.2301 rounded up to two places comes back as 1.2301 instead of 1.24, and -1.2301 rounded down likewise stays unchanged. A value should be left alone only when it already has no digits beyond the requested places. Also, RoundFlipDirection should fix up a sum that comes out too low as reliably as one that comes out too high, so rounded items add up to the rounded total.

Today the early exit in both directed methods computes p1 as ten to the power decimals + 1 and returns the value untouched when Math.Truncate(f * p1) % 10m is zero. That only checks one digit. For 1.2301 at two places f * p1 is 230.1, which truncates to 230, and 230 mod 10 is zero, so the value is wrongly treated as already rounded. The real question is whether anything remains after scaling by p. I'll compare Math.Truncate(f * p) with f * p. That needs no p1, so that lookup goes. RoundDown works on Math.Abs of the fraction, so the same test covers negative values. The rounding steps after the exit stay as they are.

In RoundFlipDirection, items are always taken in ascending Remainder order before being flipped one at a time. That order suits only one direction of mismatch. When the rounded items miss the rounded total the other way, the candidates that should flip first probably come last. So I'll choose the order from the comparison: ascending when roundedSum is below totalRounded, descending otherwise. The loop already stops when the sums match, so the rest stays. The summary comment has to say the order depends on the direction. I'll check that its wording matches which of the two variables holds the item sum.

Tests should pin down 1.2301 Up giving 1.24 and -1.2301 Down giving -1.24. They should also check that exact values such as 1.23 and -1.23 come back unchanged. One case should have items that round to less than the rounded total: five 0.0099 and three 0.0049 at two places give 0.05 against 0.06. It should confirm that RoundFlipDirection returns the same lists as RoundDownUp. The first 0.0049 should flip up, because OrderBy and OrderByDescending keep equal remainders in their original order.